The JSON builder only accepts the framework's mutable Collection<T> when writing list properties, through WriteCollection, WriteCollectionString and the Int16/Int32/Int64 variants. Lists handed out as read-only results, such as a table's keys or values returned as a ReadOnlyCollection, cannot be written without first copying them into a mutable collection. Any such list should be writable directly, with the same JSON output as today. Existing models like WheelOfFortune, Counter, GameProfile and ScoreLevel, which pass Collection<T>, must keep working unchanged.

Today each collection overload of the JSON builder takes a Collection<T>. If includeNull is set or the value is non-null, it writes the property and its items. The list types are now split: ReadOnlyCollection<T> is the base, a List<T> that is also marked ISerializableCollection, and Collection<T> derives from it. Read-only results are therefore not Collection<T>, and the writer rejects them even though all it does is enumerate them.

The simplest fix is to widen every collection parameter to ReadOnlyCollection<T>. Because Collection<T> derives from it, callers such as WheelOfFortune.Serialize or Counter.Serialize still compile and behave the same. A separate set of overloads per type would double the surface for no gain. These methods are overrides, so the abstract Builder signatures have to change the same way, and every other Builder subclass probably needs the same widening. Those still need a look. The null check stays as it is: a null list is skipped unless includeNull is set.

While here, I make the enum path call ToInt32 through an explicit IConvertible cast. That way the zero-counts-as-null check does not depend on the value's static type exposing ToInt32 as a public member. The check stays the same: a zero enum is treated like null.

A test should confirm four things. A Collection<T> and an equal ReadOnlyCollection<T> produce identical arrays. A null list is omitted unless includeNull is set. The typed integer variants still write their items. A zero enum value is skipped when includeNull is off.